The rival tower data loader is hard to read and easy to break. Its locals carry vague names left over from an older data tool, the treasure lookup's parameter is misspelled, and the number of crazy menu items per tower is written as a bare 4 in three separate places. If the per-tower menu count ever changes, those copies can drift apart from the data class that sizes the arrays. I want this file tidied to match the naming used across the other table loaders, with the menu count taken from one place. Loading and lookups must behave exactly as they do now.

Load walks every key in the "RivalTowerTable" table, fetches the row for each key, and fills a RivalTowerData from named columns. It parses the key as the uid, reads four menu name pairs and rates from CM1J..CM4J, CM1E..CM4E and mCM1..mCM4, splits mTime on ':' into hour, minute and second, and adds the result to the static dataList. The lookups GetData by id, GetData by name, GetDataForTreasureName and GetDataForCrazyMenuName scan dataList.Values. GetTotalCrazyMenuNum returns dataList.Count * 4. None of this is broken. The trouble is clarity. The table is held in gdeTable, which is a stale name. Each row is held in temp. The time string and its parts are held in str and stmp. Every lookup accumulates into tmp.

The real hazard is the literal 4. It appears in the Load loop, in the inner loop of GetDataForCrazyMenuName, and in GetTotalCrazyMenuNum. Each copy silently assumes the size of RivalTowerData's cmNameJp, cmNameEn and cmRate arrays. RivalTowerData probably already declares a menu count, cm_num, that those arrays are built from. Before relying on it I need to confirm it exists, that it is a static value equal to 4, and that the arrays really use it. I could add a private constant in this library instead. That would leave two sources of truth, so referencing the data class keeps the count with the arrays it describes.

The renames follow what the sibling loaders are getting. The table becomes table and each row becomes row, matching SNSFeedLibrary and ShopLibrary. The time string becomes timeText and its parts become timeParts. The lookup accumulator becomes result. The parameter tresureName becomes treasureName. That rename is the one with outside reach: C# callers that pass it as a named argument would stop compiling. I still need to search for any such call. Positional callers are unaffected.

Behaviour has to stay identical, including the existing sharp edges the comments record. A non-numeric key still makes int.Parse throw. An mTime with fewer than three parts still throws, and extra parts are still ignored. The casts from row values still assume boxed ints. Both treasure name fields still read mLoverID. GetDataForCrazyMenuName still writes index only on a match, so the caller's value survives when null comes back. The "mTextE" and other column strings must stay character-for-character, including the odd spellings "mScondCoin" and "mCoinChances". Fixing those would stop the columns from being found.

Nothing else in this file needs to move. The related data class is being tidied separately: its level comment, the bonus parameter of GetSuccessRate, and some temporaries that now return directly. The other loaders are getting the same table naming. ShopLibrary is replacing its own literal 4 with the commercial floor item count, which supports sourcing counts from the owning class.

A test should load a small fixture table and check that every field of a RivalTowerData matches what the loader produced before, including all four menu entries and the parsed time. It should assert that GetTotalCrazyMenuNum equals the row count times four. It should assert that GetDataForCrazyMenuName finds an entry in the last menu slot with index 3. A miss should return null and leave the index argument unchanged. A case-insensitive match in GetDataForTreasureName and in GetData by name should still succeed.